When a battle drama closes its screen on its first line and warps to MainCity, the battle module's scene-loaded handler treats the city as a battle stage and looks for a BattleRoot there. The warp should land in an ordinary city: the battle is requested once, the drama reports it is over exactly once, and no battle fighter appears in MainCity.

In the battle module, OnSceneLoaded sets PlayerMgr.battleSceneRoot to GameObject.Find(sceneName).transform.Find("BattleRoot") whenever the loaded scene equals SceneManager.Instance.CurrentLevelScene(). After the drama warps, MainCity is probably the current level scene, so the handler goes looking for a battle root in the city. That may bring the battle flow back into the city, for example a second battle request or a second "drama play is over". I will add one more condition: the scene name must start with "BattleScene". Checking for a null BattleRoot would be weaker, because the handler would still treat a city as a battle stage if a child with that name ever showed up. The name prefix states the intent directly. I still need to confirm that every real battle scene uses that prefix.

The existing test already plays the drama and checks the screen state and the over message after "Load scene MainCity". I will rename it so the name says "once", and append a "tree MainCity" command to dump the city. The test should pin four things: exactly one "in  17904 CMD_REQUEST_ENTER_BATTLECS" line, exactly one "drama play is over", the dumped tree containing MainCity with Festival, and "BattleRoot" appearing nowhere in the output.